Opening the view page for a warehouse delivery that has no product lines currently breaks the page instead of showing it. Such a delivery should still render, with its delivery number, empty header fields and the table's no-products message, so users can open every delivery.

Right now BuildRenderTree reads every delivery header field through a local SelectedItem, which takes the first entry in deliveryList whose WarehouseDeliveryId equals Id and forces it non-null with the null-forgiving operator. The comment admits the list must hold at least one matching item. A delivery with no product lines has none, so FirstOrDefault returns null and the first header field that dereferences it throws. I can't get these deliveries out of the data, so the view has to cope with them.

Guarding every field access with null checks would spread across the markup. Instead I'll have SelectedItem fall back to a blank WarehouseDeliveryItem with a new WarehouseDelivery already attached, since header fields probably reach through that navigation property. Fields then render empty, and the table shows its no-records content. I'll update the comment to match. A test should add a delivery with no lines, render the page, and check that "No products found." appears and that "DELIVERY # 3" still appears. Since the fallback's header is blank, the number probably comes from Id directly, which needs a look.